The PMD40 and related serializers read and write header fields through keys with opaque two-letter names such as `PacketHeaderConst.xz`, `TickHeaderConst.tg` and `BrokerConst.wt`. Nobody can tell which field a line touches without looking each key up. This makes the packet and tick parsing hard to review and easy to get wrong. I want every header key in the packet, tick, field, response and broker constant sets to carry a name that says which field it is. Wire format and behaviour must not change.

The update tick deserializer first reads the packet type through `PacketHeaderConst.xz`. If the type is 4, it inflates the payload. It then reads the tick count through `PacketHeaderConst.xy` and masks it to 16 bits. For each tick it reads a type byte and a payload-length byte through `TickHeaderConst.tf` and `TickHeaderConst.tg`. For ticks whose type is not 3, it stamps the message id, broker key, message type and protocol string "PMD40" through `BrokerConst.wt`, `wq`, `xb` and `wv`. The serialize path writes the payload size and the current time in seconds through `tg` and `ti`. The logic is sound, but only the surrounding arithmetic hints at what each key means. Both `wt` and `wq` receive `tickType`, so you cannot even tell which is the message id.

I have two options. I could add comments at each call site, or add descriptive aliases next to the old names. Comments drift and have to be repeated in every serializer. The response tick serializer, the generic response serializer and the PMC10 and POE53 header serializers all use the same keys. Aliases would leave two spellings of one key in use, and readers would still meet the cryptic form. So I rename the keys in the constant classes themselves and update every reference. The names I choose describe the field: packet type, number of ticks, tick header type, payload size, time, number of fields. For the broker keys: message id, broker key, message type, protocol, payload size, variable header size, original payload size, pass-through flag. The response error code gets a descriptive name too.

The risk is in the values, not the identifiers. These constants are lookup keys into `HashedHeader`, so each renamed constant must keep exactly the value it has today. I still need to check how the constant classes define them. If any key were derived from its own name, renaming it would silently change header lookups. I leave the enum members such as `Cerealizable.MessageType.st`, `sq` and `sr` alone. They are a separate concern, and widening the scope would make the rename harder to verify. I also keep every mask, cast and bounds check in the tick loops exactly as it is. For example, the tick payload length is still compared against `payload.remaining()`. This change is names only.

Because the old identifiers disappear, the compiler finds every remaining use. Every file that touches these constant classes has to change in the same step, including serializers outside the PMD40 package. I should search the whole project, including any reflective or string-based use of the names.

For tests, a round trip through the PMD40 update and response tick serializers should produce byte-identical buffers before and after the rename. A type-4 packet should still inflate. Deserialized headers should expose the same tick type, payload size, message id, broker key and protocol values. A test on the POE53 and PMC10 header paths should confirm the payload size is still the sum of the variable header and body lengths.